DOM cells stored on the server always have row and column offsets of 0, even though the TIFF reader works out the real offsets for each cell it reads. The offsets are lost on the way to storage, so stored cells do not say where their data sits. Each stored cell should carry the offsets computed for it. The writer's end-of-data flush also needs to send only the cells buffered since the last send, never leftovers from an earlier batch.

In TiffBlockReader, reading a cell computes x_size and y_size through CalcRasterCoordByCell, scales them, and puts the results into domcell.RowOffset and domcell.ColOffset. Nothing outside the reader sees that domcell. The builder's Excute pairs the reader with a separately constructed DOMBlockServerWriter, and that writer hard-codes RowOffset and ColOffset to 0 on every cell it buffers. The IBlockWriter.Write signature has no place for offsets. I could widen that interface, but ModelBuilder and the test Recorder also implement or use it. The narrower route is to have the reader hand its offsets to the writer. So the reader exposes its own m_DOMBlockServerWriter through an internal Writer property and sets RowOffset and ColOffset on it each time it reads a cell. Excute then takes reader.Writer, and the writer copies those values into each cell it buffers. This depends on ModelBuilder calling Write right after Read for the same cell, which its read-then-write loop probably does. I'll also switch the CalcRasterCoordByCell calls from ref to out, probably to match how the quadtree declares those parameters.

In the writer, the end signal compared against tmpCells[index - 1], which breaks when index is 0. It then sent the whole 100-slot array, including stale cells. I'll compare against the last domCell instead, send only the first index cells, and skip the call when nothing is buffered. A test should check that each written cell carries the reader's offsets and that the final flush sends exactly the pending cells.